When MessageAdd is called with the VB Err object, the error details are lost: the message does not contain the error number, source and description that were raised. Callers who log an error this way need those details preserved in MessageLong.

Today MessageAdd runs On Error Resume Next at the very top, before the MsgObj is built. In VB an On Error statement clears Err. So when a caller passes Err itself as the message source, the object is reset by the time the ErrObject path reads it, and the number, source and description come out empty. The old comment only says that errors are swallowed so callers must expect Nothing; it does not account for this side effect.

I move On Error Resume Next down so it sits after the construction branches and just before ShowMessage calls MsgObj.Show(). That way only the show step is guarded. I could copy Err's fields at entry instead, but moving the statement is simpler. The catch is that errors during construction now reach the caller. I should check whether any caller counts on getting Nothing back in that case. The test raises error 513 with source "ExSrc", passes Err, and asserts that MessageLong contains "ErrNr: 513    ExSrc (0)" followed by a newline and the description.